Computing the angle between two vectors sometimes returns NaN instead of a valid angle, most likely for parallel or antiparallel vectors. The angle should always be a finite value between 0 and 180 degrees. Separately, Contains on the collection type can report items that were never added.

The angle method divides the dot product by the product of the two vector lengths, but that product is first rounded to 4 decimals. For parallel or antiparallel vectors, the rounded denominator can be slightly smaller than the dot product's magnitude, so the ratio falls just outside [-1, 1]. Math.Acos then returns NaN. Floating-point error can do the same without rounding, so dropping the rounding alone is not enough. I will divide by the unrounded product and clamp the ratio to [-1, 1] before calling Acos. A related unit-vector angle routine elsewhere calls Acos on a raw dot product and needs the same clamp. Zero-length vectors still divide by zero; this change does not address that. Tests should cover parallel, antiparallel and scaled vectors (expecting exactly 0 and 180), and (1,0,0) with (0,1,0) giving 90.

Contains currently searches all of Values. Values probably has spare capacity beyond Count, so default entries in that unused tail can produce false matches, for example searching for 0 or null. I will limit the search to the first Count elements. A test should check that a default value not stored in the collection is reported as absent.